The suit lists in cardTypeList are read by bare numeric index, so spades show up as a literal 2. Readers have to remember the suit order to know what each index means, and the meaning could silently drift from the CardType enum. These reads should name the suit directly and behave exactly as before.

In MultiPlayerGame, when the local player can't follow the led suit, the code checks cardTypeList[2].Count and then compares cardTypeList[2][0] against highestCard. It does this because PlayerBehaviour builds cardTypeList in the order clubs, hearts, spades, diamonds, so index 2 is spades. That order is meant to match CardType's underlying values, and other places already index by (int)CardType. I'll cast CardType.Spade to int for both reads. This keeps the behaviour, assuming Spade's underlying value is 2, which is worth confirming in the enum. A separate constant for 2 would be another magic value, and the enum cast is the form the code already uses. The matching PlayerBehaviour reads, including the index 0/1/3 checks, and the comment there that singles out index 2 should change too.

This does not touch the quirk where only the first spade is compared against the winning card. A test should show that a player with no led suit is forced to play a spade exactly when that first spade beats highestCard, the same as before.